When a component identifier contains an ampersand, such as "A&1", the project update has to handle it in the cable list and the wiring list tables. The tables should still be placed and should show the identifier exactly as typed. There is no test for this today. Identifiers with special characters are realistic, and a table that goes missing or shows mangled text would be easy to miss.

The existing tests build a circuit with a cable through `CircuitWithCable`, add a table component and read back what the update wrote through `UpdatedTableTexts`. Wiring and tube lists are checked through `ConnectionListTexts`, which joins connectors of two parts and adds a connection list table. None of these tests uses an identifier with a character that is special in XML. The table text is carried as XML, so a raw `&` would probably make the table content malformed. The likely result is that the table is not placed at all, or that the text comes back escaped instead of as written. I want a test that pins the behaviour: the `&` is escaped when written and shows as "A&1" when read back.

I'll write one test that covers both table kinds. For the cable list, I rename the first component to "A&1" and expect the same row shape the plain cable test gives, with "A&1" in place of the original name. For the wiring list, I make a relay "K1" and a lamp "A&1", give each two electric connectors, and expect both "L" lines to list "A&1" unchanged. Checking the exact sequence of texts, not just that the table exists, catches both failure modes: a table that is missing and text that is double-escaped. Whether the writing path already escapes correctly still needs a look when I run the test.